Many integration tests that fight a PVE battle end by repeating the same block of waits and checks. They wait for the battle scene to load and every report to play, and they assert the fight was won. Then they wait for the PVE result window to show its button panel, check which server module opened the fight, and tap continue. Travel, team battle, home battle, camp mine, invasion, world boss and activity tests all carry their own copy of this block, with small differences between copies. I want one shared way to say "the fight played and its result is up", so the tests stay short and consistent and a change to the flow only has to be made once.

Today each test, right after tapping or pressing a combat button, gets the BattleScene from the scenes manager and waits with EngineLoop.RunUntil for BattleScene.NAME to be loaded and for battle.AllReportsPlayed. It asserts that ReportResults equals a single true. It then polls Facade for the PVEResultWnd mediator until pveUIResultWndComp exists and its buttonPanel is active. It checks PVEProxy.openFightModule against the expected SERVER_MODULE_ID, and finally taps pveUIResultWndComp.nextCoustomBtn. In this file that appears three times: the travel monster fight, the team stronghold fight and the home battle. Other test files carry the same block, and the copies have drifted. The travel one folds `travel.curMonsterID == level` into the scene-load wait, the team one merges the scene-load and reports waits, and the invasion and world boss copies use a 20-second timeout for the reports instead of 10.

The copies are mechanical, so I'll lift them into a helper on City, alongside City.Press and City.Wnd that tests already use. City.Played takes the expected module id and returns the PVEUIResultWndComponent. Every caller only reaches through the mediator to get at the component, which then gives nextCoustomBtn. Returning the component directly removes one level of indirection at each call site. I could give it a callback or have it tap continue itself. But several tests assert between the result appearing and the tap: role.HomeBattleID here, and in other files the mines taken, stamina, and clearing a listener before the tap. So the helper should stop at "result shown" and leave the tap to the caller.

The world boss test does not expect a single win. It only waits for the reports and then reads battle.Reports[0] to sum the damage. So the helper takes an optional second argument that skips the win check. That test then reads the report from Game.GetScenesManager().GetBattleScene() after the call instead of holding a local. The timeout should cover the slowest existing case, probably 20 seconds for the reports, so the invasion and boss fights don't start timing out.

There are edge cases in this file. The travel check on curMonsterID was part of the wait condition. After the helper returns, the battle has played and the result is up, so I check it as a plain Assert.Equal(level, travel.curMonsterID) afterwards. That should hold by then, since the monster id is set before the fight starts; it is worth a look if it ever flakes. In the home battle test the local `pve` proxy existed only for the openFightModule assertion. It becomes unused, so I drop it, and the same goes for the `pve` locals in the camp mine and activity tests. The teardown waits after continue, back to TravelScene, the stronghold, or PlayerHomeWnd with HomeChallengeWnd, stay as they are.

The helper should keep every assertion the copies made. It grabs the battle scene, waits for the scene loaded and all reports played, and asserts ReportResults is a single true unless told otherwise. It waits for the result mediator's component with the button panel active and asserts openFightModule equals the argument. The module check matters because the continue button routes by module, and a wrong module would send the test back to the wrong screen.

No new test is needed. The existing fight tests exercise the helper. It should still fail loudly if a battle is lost, the result never shows, or the wrong module opened the fight. All the callers should still pass with their original timing.